Tests that point the "-rc" connection string at the test database save the test's .config file. When they then read it back through ConfigurationManager, they get the stale cached values under Mono. Tests need a dependable way to make the saved settings take effect.

A fixture like the new readings-tables one opens the exe configuration, changes the "-rc" connection string, and saves it. The code under test then reads the connection string through ConfigurationManager. On .NET, calling ConfigurationManager.RefreshSection("connectionStrings") is enough for the next read to see the saved file. Mono's ClientConfigurationSystem.RefreshConfig is empty, so RefreshSection does nothing there, and the cached configuration keeps serving the old values.

I'll add a static ReloadConfig helper next to the existing test-DB helpers. It calls RefreshSection first, which covers .NET. Then, through reflection, it clears the "cfg" instance field on ConfigurationManager's private static "configSystem" so Mono loads the file again. Both lookups use null-conditional access, so on a runtime without those fields the helper quietly falls back to RefreshSection alone. The fixture probably has to call this after saving and again in Dispose after restoring the old value. A test should confirm that a query made right after the fixture's save reaches the test database.